The desk integration tests drive the real WinForms main window. They click buttons, tick checkboxes and read grids and labels directly from the xUnit test thread. That thread is not the one that owns the window's controls. As a result, these print-run and printer tests, like the other test classes, touch UI state from the wrong thread, which makes them unreliable. Every test body should execute on the window's own thread, so the checks see the program as a user would.

Right now each [Fact] in this class is a plain method body. It ticks the first packing checkbox, waits on CurrentlySelected and reads settingRepo, all from whatever thread xUnit hands it. The Desk fixture is moving the program onto its own STA thread and will offer a Run entry point that executes a delegate on that thread. Once it does, a test that keeps touching Packing or desk.Main directly would be crossing threads. So the smallest consistent fix is to turn each test into an expression-bodied member that passes its existing body to desk.Run. The assertions and steps stay as they are. I prefer this to adding Invoke calls around individual control accesses, which would be noisy and easy to miss.

Two things need care. First, the printer test has a finally block that switches UsePrinter back off. It now runs inside the lambda, which is fine as long as Run marshals exceptions back to the test. Second, Desk.WaitFor is called from inside the lambda on the UI thread. I need to check that it pumps messages and does not block that thread. Helpers like CompletedJobs that only run lpstat can stay as they are. The order, scanning, start and reprint test classes get the same wrapping.